The tray app has a SetupExceptionHandling method with an empty body, so crashes and faulted background tasks leave no trace. Unhandled exceptions from any source should be logged with where they came from. UI-thread errors and unobserved task faults should not kill the app.

SetupExceptionHandling has an empty body today, even though LogUnhandledException(Exception, string source) already exists next to it. Nothing is hooked up, so a throw on the dispatcher ends the process without a log. A faulted task whose exception nobody observes is also lost silently. This matters more now because async code runs in several places: RelayCommandAsync's async void Execute, the single-instance pipe listener, and the agent client pipe. I'm wiring three sources: AppDomain.CurrentDomain.UnhandledException, Application.DispatcherUnhandledException and TaskScheduler.UnobservedTaskException. Each passes a descriptive source string to the existing logger.

On the dispatcher I set e.Handled = true, and for tasks I call SetObserved, so both keep the app alive. The AppDomain event can't be cancelled, so it only logs, and it casts ExceptionObject to Exception. That cast would fail for a non-Exception object, but that is rare in .NET. I need a using for System.Threading.Tasks. The MisaZa.Monitor and MisaZa.Repositories usings appear unused and can be removed, though that is worth checking with a build. A test should raise an exception on the dispatcher and check that it is logged with the "Application.DispatcherUnhandledException" source and that the app keeps running.